The lobby tests do not check two things the game should do. When a player collects an admin coin gift, the reward confirmation should come up with its text showing the amount, and pressing OK should put it away. Today the test only reads a label directly under the panel and never closes it. Also, when a promotion notice's picture is missing from the server, that notice should not be shown or kept. No test covers this case. Both are visible to players: a confirmation that won't close, or a notice with a broken picture.

Right now the admin-gift test collects 50 coins, checks the `/receiveItemAdminMessage` request, and then reads `Panel (ConfirmPopup)/Label (Desc)` through `transform.Find` to see "50". The prefab setup for `Popup (Message)` is being changed so the confirm panel follows the real layout. Its label and its Ok and Share buttons sit under a `MoveSet` child. The panel starts inactive, and its `PopupTransition` uses `FrontBack`, which hides the MoveSet when it closes. The old path will no longer resolve. The test also never showed that the panel was actually on screen or that OK closes it, so it could pass while players see nothing or get stuck.

I'll find the panel with `GameUtility.FindRecursively`, assert that `MoveSet` is `activeInHierarchy`, and read `MoveSet/Label (Desc)` for "50". Then I'll send `OnClickOk` with `RequireReceiver` and wait with `EngineHost.RunUntil`, up to 5, until the MoveSet's `activeSelf` is false. Closing is now an animated transition, so asserting straight after the click would race it. That is also why the AppShell test's close count moves to a `RunUntil`. I check `activeSelf` on the MoveSet, not the panel. The transition is what hides the MoveSet, and I don't want to depend on whether the panel object itself is deactivated. The mail count checks that follow stay the same.

For promotions, the list already has 501, which is iPhone-only and is filtered out, and 502, whose image is `PatchList.json`. I'll add 503, a ONE_TIME notice that is otherwise valid but points its `imageUrl` at `Gone.png`, which the test server doesn't serve. After boot, `GlobalService.Instance.Promotion.Items` must not contain id 503, while the promotion popup still opens for 502.

Getting 503 dropped probably depends on the image key. `ImageURLManager` cuts nine characters off a promotion picture's key to get its id, but `PromotionPrefix` in `GameUtility` was `"Promotion_"`, which is ten characters. So the parsed id likely came out wrong, and a failed download couldn't be matched back to its notice. Making the prefix `"Promotion"` fixes the match. Other users of that prefix, and any stored keys built from it, still need a look. The rest of the popup chain (stage open, weekly, wake-up and comeback rewards) should behave as before, since only 503's notice goes away. A test should pin down both the exclusion of 503 and that the popup still opens.